When a deposited check's front or back image can't be fetched, because the item has no image for that side or the image service call fails, the background load breaks. The loading indicator never clears. A failed or missing image should leave the image empty and still stop the spinner.

Right now the Task.Run body looks up the image for the requested side with FirstOrDefault. It passes itemImage?.Key to GetDepositImageAsync and then writes to itemImage.Data without checking for null. If no image matches that face, the write throws a NullReferenceException. If the service throws, the task faults too. Either way the code never reaches Device.BeginInvokeOnMainThread. So IsLoadingFrontImage or IsLoadingBackImage stays true, and because the task isn't awaited, the exception is silently lost. The main-thread callback also reads itemImage.Data again, which would fail the same way.

I'll hold the result in a local string that starts as null. The lookup and fetch go inside a try/catch, and I only call the service when itemImage is non-null. The main-thread block then assigns that local to CheckImageFront or CheckImageBack and always clears the loading flag. I'm catching broadly on purpose: any failure here should just mean "no image". Tests should cover a missing face and a throwing service. Both should end with the image null and the loading flag false.